The Build Your Island special-offer purchase flow no longer matches the shop-opening API. Required shop pages now have to be given as a collection, and the coins shortcut no longer takes a source-dialog argument. Until these callers are brought in line, the code will not compile, and players cannot top up coins, tickets or pearls from the offer.

When the offer's price can't be paid, the Build Your Island code opens the right shop. For coins it calls CompactShopBuilder.ShowCoinsOrDefault, passing a callback that sets retryPurchase and dialogCalledBack, plus productId and an explicit sourceDialog: null. For tickets and pearls it builds a ShopBuilder with SetRequiredPages given a single ShopPages value and the same page requested. The shop API is probably being reshaped. SetRequiredPages appears to want an array of pages, and the sourceDialog parameter is gone. So these calls need to match the new signatures or they won't build.

I'll simply drop the sourceDialog argument, since it was null anyway, and wrap the single page in a one-element array. That matches the other callers being updated alongside this, such as the pearls shop and the map resource buttons, which now pass an explicit flag to RequestScrollToResources. Other callers of the old overloads still need checking. A test should confirm that the tickets and pearls shops open with only that page required and selected. It should also confirm that the coins path still waits for the callback and then retries the purchase on success.